The names used for mission ratings and unit states in the region map no longer match what they mean. The rating for a call-out nobody answered is called "None", a late one is called "Fail", and the other two are "Complete" and "Perfect". A unit that belongs to no station and cannot be sent is called "Idle". These names mislead anyone reading the month-end scoring or the route drawing. The ratings should be named as a player would describe the outcome, and the unit state should say it is not assigned to a station. Scoring and behaviour must stay exactly as they are.

RegionController scores a month from the rating counts in `_ratingAmounts`. `CalculateTotalSum` adds the four counts. `CalculateRatingSum` weights them -2, 1, 2 and 3, and the month's Rating is `ratingSum / total` clamped to [-0.5, 2.5]. When nothing was rated, the previous month's Rating is kept. The arithmetic is fine. The trouble is the vocabulary. The -2 weight belongs to `None`, which really means an unanswered call-out, and the +1 weight belongs to `Fail`, which really means late. The comment then has to explain that "a failed mission still scores above an unanswered one". That sentence is a sign the names are wrong.

I'll rename the four ratings to Fail, Bad, Ok and Good and keep each weight on the same outcome. Fail (unanswered) stays at -2, Bad (late) at 1, Ok at 2 and Good at 3. The clamp and the no-missions rule stay unchanged. The worked example in the month-end comment becomes 1 Fail and 3 Ok, which still gives (-2 + 6) / 4 = 1.0. The weights comment will say that a late mission still scores above a failed one. In `UpdateRoute` the early return for `Unit.State.Idle` becomes `Unit.State.Unassigned`, and its comment will say those units cannot be sent. That matches the station panel, which assigns "the first unassigned unit".

Renaming is better than adding explanatory comments around the old names, because every caller of `GetRatingAmount` and every UI label would otherwise keep carrying the mismatch. The enum definitions in Mission and Unit have to change with this, and so does every other reference. `_ratingAmounts` is indexed by the enum's integer value, so I need to check that the value order does not shift and break counts already saved. I also need to check whether `Unassigned` is just `Idle` renamed or a narrower state. If a unit sitting at a station but not busy is no longer caught by the early return, it would start drawing routes, and that needs to be intended.

Tests should pin down that the month rating still comes out as the weighted average with the same weights, including the 1.0 example and both ends of the clamp. They should check that a month with no rated missions keeps the previous Rating. They should also confirm that an unassigned unit draws no route line.